When an icon is opened, its pixels never reach the 32x32 editing grid, so the user cannot see or edit what was loaded. Each grid cell should show its pixel's palette colour, transparent pixels should appear as a white "T" cell like a click on the grid produces, and the grid should become usable. Also, if the preview cannot load the chosen file, the file should still be closed instead of left open.

The open path reads the icon through viewICO into _colourIndicies. That array is 0-based and indexed (x, y). The grid works on Points and Buttons, which are 1-based and indexed (row, col). The step that copies one into the other and repaints the buttons is missing. The comment I am writing says viewICO's caller invokes it, so the call site probably exists already, but I still need to check that. I will add drawButtons. It walks rows and columns 1 to 32 and sets Points(row, col) from _colourIndicies(col - 1, row - 1), so both the axis swap and the off-by-one sit in one place. It then paints each button the way Button_Click does: -1 gives text "T" on white, and any other index clears the text and uses Color.FromArgb(rgb(2, i), rgb(1, i), rgb(0, i)). Finally it enables the button. Reusing Button_Click's look keeps loaded and hand-drawn pixels identical.

The preview code builds a FileStream and closes it only after Image.FromStream succeeds. When FromStream throws, the empty Catch swallows the error and the stream is never closed. I will wrap the stream in Using, not add a Finally, because it is shorter and covers both outcomes. A test should open a generated icon whose rows and columns differ, so any transposition shows. It should then check specific cells against the palette colours, check that a transparent cell shows "T" on white, and check that every grid button is enabled.